Two problems with `seq run` today. First, the default administrator password on a first run can only come from configuration, which pushes people toward putting it on a command line or leaving it in a file. Operators want to pipe it in on standard input instead. The option should apply only on the first run and be ignored after that. Second, on Windows the server cannot run under the service control manager. When the service manager launches it, `run` should hand control over so the service can be started and stopped normally.

Right now `RunCommand.Run` loads the runtime configuration and applies `--listen` overrides. It then builds the server with its telemetry, certificate store and feature flags, calls `server.Start()`, and blocks on `stopped.Wait()`. Nothing feeds a password into `config.FirstRun`, and there is no Windows service path. Under the service manager, blocking on our own wait handle would leave the service manager unable to drive start and stop.

For the password I'm adding a `default-admin-password-stdin` switch. When it is set, I read all of `Console.In`, trim trailing CR/LF, and assign the result to `config.FirstRun.AdminPassword`. This happens after the listen-URI override and before the logger and server are built. I trim only line endings, because `echo` and most shells add one, while leading and embedded spaces may be part of the password. The help text says the value is ignored after the first run, so first-run handling probably has to be the thing that ignores it; that still needs a look. The `config hash` command reads its input the same way, so hashing and entering a password behave alike.

For Windows, the check is `OperatingSystem.IsWindows() && !Environment.UserInteractive`, which is the usual signal that the service control manager launched the process. In that case I pass a `WindowsService` that wraps `server` to `ServiceBase.Run`, then return 0, and `OnStart`/`OnStop` call into the server. The service name follows the instance name: "Seq (name)" for a named instance, otherwise plain "Seq". It has to match whatever the service installer registers. Interactive runs keep the existing `Start`/`Wait` path. For tests I want a run fed a password on stdin that checks the admin can sign in with it and not with a wrong one, mirroring the password-hash test that signs in through `api/users/login`.